The two request serialization methods in the BelnodorRS2 parser copy the serialized byte buffer twice before logging and returning it. The extra copy is pointless work on every device request and makes the code confusing. Each request should be serialized with a single buffer copy.

Both request-building methods serialize into a MemoryStream through _serializer, then call ToArray() on the stream and immediately call ToArray() again on the resulting byte array. The first call already returns a fresh byte array holding the stream's contents. The second is the LINQ extension on IEnumerable<byte>, so it only allocates and fills another identical array. The bytes that get traced and returned are the same either way, so dropping the second call does not change the output. It only removes one allocation and copy per request.

I am keeping MemoryStream.ToArray() itself rather than switching to GetBuffer(), because GetBuffer() can return trailing unused capacity and would change the returned length. The two methods repeat the same pattern, so both get the same fix. A simple test should check that the returned bytes equal the serializer's output for a sample request, including its exact length.